When a transaction reprint calculates no signature, callers should get a null operation-type code. Today they get a one-character code, because the "no signature" state is not recognised. The transaction-list buttons should also show icons that match what they do: preview or print.

The reprint routine sets its out operation type to SignatureOperationType.Error before it returns early, and leaves it there unless a signature is calculated. The string wrapper, however, maps only None to null. So an unsigned reprint comes back as Error's character code instead of null. I want one sentinel that both sides agree on, so the initial value and the comparison both become Undefined. Keeping Error would blur a real failure with "nothing was signed". The comments that still say "Error" and "None" need the same wording.

Separately, the list opened with showPreviewButton uses the Report icon, which does not say "preview". The central-DB lookup list uses Print. These become Preview and Printer. Any other callers of these enum members probably need a look too. A test should pin down that a reprint of a document type that cannot be printed yields a null newOpType and newPrintNum 0, and that a signed reprint still yields its code.